The CSV export test compares the success message against whatever the string lookup returns for the export-finished ID. If that resource text is wrong, missing or changed, the test still passes. Assert the actual English text users see, so a regression in the message is caught.

Right now ExportCsv checks the result of host.RunAnswering against Text("ID_ExportFinishSuccess"). The expected value comes from the same lookup the product uses. That makes the assertion circular: a blank entry, a wrong key or a garbled translation all still match. The voice-comment playback test has the same weakness with LanguagePicker.Instance.GetValueForID, so both should pin literal strings. For ExportCsv that string is "The datasets were exported.".

I keep the Text helper. It is probably used elsewhere in this file, and removing it is a separate question. The literal only holds if the tests run in English, so I need to check that the host's language picker is fixed to English during tests. Otherwise the test breaks on other locales. The test should pin the exact full message, including the trailing period, for both the one-file and multi-file paths through ExportCsv.